If a player taps a color button after copying the whole pattern, but before the camera reaches the next wall, the game goes wrong. The tap is probably checked against a pattern position that does not exist, which shows up as an exception. Extra taps in that window should be ignored, and the score should stay as earned. This should hold on every level.

In the gameplay input handling, each color branch fires whenever checkDorString reports that color and its touch flag is clear. The branch then plays the sound and checks the tap against m_thePatern at nextIndexForInput. Once the last element has been matched, nextIndexForInput probably sits at m_thePatern.Length until the camera moves on and the round resets. A further tap in that window makes the branch read past the end of the array. I'll add `nextIndexForInput < m_thePatern.Length` to each of the four color conditions, so a tap at that point does nothing: no press sound, no scale change, no scoring. I prefer this to clamping the index, or to catching the fault inside the branch, because it simply rejects input that has no meaning yet. The release branches stay as they are, so a button that is already down still resets to 1.7 scale. The same pattern exists in levelOneGameplay and techLevelGamePlay, so those get the same guard.

The test should start levels 2, 4 and 5 and copy the pattern twice. It then taps red and waits for the next wall. It should assert that the console shows no exception and the score reads "Score: 2".